Several forms in the Garvefen desktop app cannot be opened from the main window's menu, even though users need them in daily work. Under sales there is no point-of-sale entry. Under collections there is no way to process receivables, payables or collections in batches. Under accounting the journal entries, the SRI annex and its verification, and the Form 104 check are missing. Under inventory there is no production plan. Users have to reach these screens some other way, or cannot reach them at all. Each should appear under the menu it belongs to and open like its neighbours.

The main form builds its menu strip in code. Each top-level ToolStripMenuItem (ventas, cobranzas, contabilidad, inventario) gets entries through DropDownItems.Add with a caption and a lambda. Most lambdas open an MDI child through Abre. A few use ShowDialog(this) for modal helpers, such as CompraPlazo or BuscaImportacionN. The sales menu also adds one entry per invoice type, read from a data row and opened as Compra(idTipoFactura). The forms users are asking for exist in the project, but nothing in this menu builder reaches them, so from the main window they cannot be opened at all.

The fix is to add entries in the matching groups and open each one with Abre, as its working neighbours do. I choose Abre over ShowDialog because these are working screens that users keep open next to others in the MDI container, not short pickers. The sales entry uses CompraPosN(1). The argument probably selects the document type, much like the Compra id, and I still need to check that 1 is correct there. Batch processing reuses one form with different arguments: PagoLotes(1) for receivables and PagoLotes(4) for payables. Batch collections use PagoLotesC(1). I should confirm what those codes mean in PagoLotes before I rely on them.

AnexoTransVerifica takes parameters, so I have to give it sensible defaults at creation time. I plan to pass the first day of the current month as the start, DateTime.Today as the end, then 0, true and false. I still need to look at the constructor to be sure of each meaning and of the order of the flags. The start date has to be built from DateTime.Today.Year and Month when the menu item is clicked. It must not be computed once when the menu is built, or a session that runs across a month boundary would use stale dates. Placing the expression inside the lambda handles that.

For the mnemonics, "P&unto de venta" and "Plan de pro&ducción" must not clash with the access keys their siblings already use. The sales menu already has &Plazos, &Importación and &Empresas, and the inventory menu has &Tipos, &fijos, &Horas and &Búsqueda. Picking 'u' and 'd' avoids those. The new collections and accounting captions follow their groups, which mostly carry no ampersand. Each new entry goes at the end of its group or next to related entries, so the existing order stays as it is.

For testing, the UI test class can walk the MainMenuStrip. It should check that each new caption exists under its parent and that clicking it opens an instance of the expected form type without throwing. The verification entry deserves a specific check that its date range starts on day 1 of the current month and ends today. The test should also close any dialogs that open, so that later tests do not hang on a modal.